The budget-entry test sets the amount and remark cells by assigning to their values. That skips the grid's editing path, which is where the Mono DataGridView misbehaves: values typed into a cell get overwritten, and EndEdit calls made while a value is being stored can overflow the stack. The test should enter values the way a user does, and it should fail if any message box appears.

Right now the callback writes the next amount from the queue into `g予算額` and "見込" into `g備考` of row 0, then clicks `Button12`. Writing to `Cell.Value` never opens an edit, so the grid's CellValidated handling never runs. A bug that only shows when something is typed could get past this test. The budget totals depend on exactly that path: `lbl収入計予算` reads "55,000" on the second pass. I'll use the `MasterTests.Type` helper that the other tests use, passing the row index and the column index looked up by name. Looking up by name keeps the test working if the columns are reordered. I'll type the remark first and the amount last. That way the amount is still being edited when `Button12` is clicked, so the save has to commit a pending edit. This is the case where Mono drops or overwrites values.

Afterwards I'll assert that `Messages` is empty, so an error dialog from a failed validation or save can't hide behind correct-looking rows. The existing checks stay as they are: the `seen` list and the saved 会計管理 rows still pin down the stored amounts and the totals shown on screen.